The parameter of BuildPlayerApiRequest in HttpXtremeApiDataFetcher is named in the plural, xtremeApiActions, even though it holds a single action. The name misleads readers about what the method expects. It should read as one action so the request-building code is clearer to maintain.

BuildPlayerApiRequest takes an XtremeApiActions value together with the base URL, username, password and optional extra parameters. It always puts username and password into the query. Unless the value is XtremeApiActions.Authenticate, it also sets the "action" entry to the snake-case form of that value. The parameter is called xtremeApiActions, plural, which echoes the enum type name. That suggests a set of flags or a collection, when the method actually compares against and converts a single member.

I'm renaming the parameter to xtremeApiAction and updating its two uses inside the method: the Authenticate comparison and the ToSnakeCase call. The enum type keeps its name, since renaming it would ripple into other code. This is a pure rename, so behaviour stays the same. If any caller passes the argument by name, it probably still needs updating, so I'll check the call sites. Existing tests on the generated query string should keep passing unchanged.